When a receipt voucher is saved, the "others" account line ignores the OthersOperator setting and always starts with a debit sign. Payment vouchers honour that setting. Receipts should apply the operator in the mirrored way to payments, so a zero or positive amount under "-" posts correctly and the two voucher types stay consistent.

In the payment path, when OtherSign is "-", a zero or positive amount on the "others" line (objvd9) is posted as a debit, and a comment there says the receipt branch ignores the operator. In the receipt path, objvd9.AmountSign__V_Sign is set to "D" no matter what. Only afterwards does a negative Account9Amt get made positive, with the sign presumably flipped. So OthersOperator has no effect on receipts. A receipt is the mirror of a payment, so the "-" case there should give a credit.

The smallest fix is to choose the starting sign from OtherSign: "C" when it is "-", otherwise "D". I leave the existing negative-amount block as it is rather than restructure it. I still need to check that this block inverts whatever sign was set before it, not just force "C". If it forces "C", a negative amount under "-" would end up wrong. I also need to confirm that OtherSign is set in the receipt method the same way it is in the payment method. Both comments should be updated.

Tests should cover receipts with a positive, zero and negative Account9Amt, each under both operator values. Payment results should not change.